On the main window, the cash-count tab and the supplier-invoice tab start out empty. Their add, edit and cancel/delete buttons do nothing. Recording a payment refreshes only the payment list: the invoice's paid amount, remaining balance and status do not follow. Adding or editing a client order does not store the products entered in the order editor.

These are everyday operations that users cannot do from the program today. The two lists should load at startup. The buttons should open the editors and keep the list and selection current. Invoice totals should follow their payments, and order products should be saved.

At startup the main form fills only the Proforme and Avize lists, so DataGridView1 (cash counts) and DataGridView7 (supplier invoices) stay empty until something else fills them. The PDF tests even fill the Monetare table by hand before exporting. The Monetare region handles ToolStripButton39 but not 36, 37 and 38. The supplier-invoice section handles the payment buttons but has no handlers for 48, 49 and 50. The fix starts by filling DsMonetare and DsFacturiFurnizori in the same Try block as the others. That way the hand-filling helper in the PDF tests can go.

The existing editors open in an odd way. The code calls Show with the ID as a string, hides the form, and then calls ShowDialog on it. I'd rather give each dialog a DataID property next to FormType and call ShowDialog once. frmCCAdd and frmPlataAdd need that property. So do the new frmMonetarAdd and frmFacturiFurnizoriAdd, which must read DataID when FormType is 1. After OK I refill the adapter and reselect the row through General.SelecteazaInregistrareaCurenta. For edits I use the known ID; for adds I use GetLastAddedID on the table. This replaces MoveLast, which lands on the wrong row whenever the grid is sorted. The ID columns are 28 for cash counts, 21 for invoices and 16 for client orders.

Cancelling a cash count works like the other cancel actions. If column 29 already holds 1, the user gets a warning and nothing changes. Otherwise, after confirmation, ModificaStatusInregistrare sets status 1, InsertOperatiune logs it, and the list is refilled. Supplier invoices are deleted rather than cancelled. Their payments go first, so no Plati rows are left pointing at a missing FacturaID. Then the invoice row goes, with one operation logged.

Payments are the real gap. After adding, editing or deleting a payment, the code refills only Plati for the selected invoice. The invoice's paid amount, remaining balance and status stay as they were. I'll add a RecalculeazaPlati query on FacturiFurnizoriTableAdapter that works these out from the invoice's payments, then refill the invoice list and reselect the invoice. I need to check that reselecting the invoice reloads DataGridView6 through its selection handler. Editing a payment then reselects nPlataID in that grid, and that only works if Plati was reloaded first.

For client orders, frmCCAdd leaves the order's products in the shared arr list as flat strings. Each line holds six values: code, name, U.M., quantity, unit price and value. One helper walks arr in steps of 6 up to Length - 6, so an empty list inserts nothing and an incomplete trailing group is skipped. Each line goes in through Import.InsertProduseCC, with the three numbers converted by CDbl. Those strings must be in the current culture's number format, which I'll confirm in frmCCAdd. On add, the products attach to the order ID from GetLastAddedID. On edit, I delete the order's ProduseCC rows first and reinsert the products from the form, which is simpler than diffing the two sets.

Tests should drive the real buttons through the login flow. For cash counts: an empty series is refused, a saved count appears selected in the list with its computed total, an edit keeps the selection, and cancelling sets the status and refuses a second cancel. For invoices: adding and deleting removes the invoice's payments too. Adding or deleting a payment updates the paid amount, remaining balance and status. For client orders: products are stored on add and replaced, not duplicated, on edit. The PDF export test should pass without filling the table itself.